When an AI character switches from one attack target to another while it is still in its attack state, it keeps aiming at the old target's body and checking the old target's health. It can fire at the wrong spot, or leave the state because the previous target died even though the new one is alive. Aim point and death checks should always follow whatever the AI is currently attacking.

Right now the attack state caches two things: `_targetForAttack`, which is the spine bone or root that `RecalcTargetForAttack` returns, and `_targetForAttackCharLife`. They are refreshed only when `_targetForAttack` is null or inactive. If `_characterAI.AttackTarget` changes to a different live transform, nothing invalidates the cache. Aiming keeps using the old bone. The lost/dead check also reads the old `CharLife`, so a dead previous target makes the new, healthy one look dead. That starts the `_attackTimeLimit` exit countdown.

I'll remember which root the cache was built for in a new field, `_targetForAttackRoot`, and rebuild whenever it differs from `AttackTarget`. I could compare the cached bone's root or walk the hierarchy instead, but the bone may be a deep child, so storing the root is simpler and exact. The dead check runs earlier in the same tick, before the refresh. It could still see a stale `CharLife` on the first frame after a switch. So I'll also require `_targetForAttackCharLife.transform == AttackTarget` there. That assumes `CharLife` sits on the root object, which is probably true because it's fetched with `GetComponent` on `AttackTarget`. Tests should cover switching between two live targets, where aim moves to the new spine bone, and switching away from a dead target, where the state doesn't begin exiting.